The Gaussian bin model is hard to read. The constructors of its value and derivative helpers take the normalising amount under an unclear name, `hh`. Their own comments already call it "total", and so does the public entry point that passes it in. That entry point also calls `Evaluate` through an interface cast it does not seem to need. I want the code to say plainly what each value is, matching the tidy-up under way in the seeding, least-squares and Levenberg–Marquardt code. Every fitted curve and derivative must stay exactly the same.

Today `GaussianY` and `GaussianYFull` each take `(mu, sigma, n, hh)`. The last argument is divided by `g`, the erf difference across the range, to give the scale `h`. In the full version it is also negated into `p` for the μ-derivative of that scale. The comments in both constructors already describe `h` as scaling the difference "to the total" and `r` as "−total·g′/g²". The name `hh` therefore hides what the comments take for granted. `GaussianFit` also builds a `GaussianModel(output.Length, total)` and passes that same `total` down, so calling the parameter `total` makes the whole path read consistently from the public method to the arithmetic.

The rename is purely syntactic. `h = total / g` and `p = -1 * total` are the same operations on the same value. The edge case the comment mentions still holds: when μ lies far outside [0, n), `g` can be zero and `h` becomes infinite or NaN. I leave that alone because it is behaviour, not naming. Both structs are internal, so callers live in this assembly. I still need to look for any call that passes `hh:` as a named argument, because that would stop compiling after the rename.

The other edit is in `GaussianFit`, where `((IModel)model).Evaluate(p, output)` becomes a direct `model.Evaluate(p, output)`. The cast only reads as noise if `GaussianModel` exposes `Evaluate` as a public member. I need to confirm that it does, or make it public, before I drop the cast. If the interface member is implemented explicitly, the direct call will not resolve. Either way, the same `Evaluate` body should run with the same span of `[mu, sigma]` and the same output buffer. The validation of `total` before the call stays exactly as it is.

This fits the wider naming pass. In the seeding code, `npcs` and `pa` become `terms` and `mixture`, and a bare `512` becomes `BoxScan.Widest`. In the least-squares code, `reflect` and `points` become `rColumn` and `rank`. In the solver, `dflag` becomes `diagonal`, and `.Item1` becomes `.Value` on the loss result, which only works if that result exposes a `Value` member, so that type probably changes too. A test should pin the output down numerically. It should evaluate the Gaussian model and its μ and σ derivatives for a few (μ, σ, total) choices, including μ near and beyond the range edges, and check that the results match the current values bit for bit. It should also check that the fit entry point fills `output` the same way it does now.